The employee joining report PDF is wrong. The sentence in the body drops the designation clause ("for the post of …"), and the department and institute clauses run into the words before them with no space. After generation, the viewer is pointed at a different letter's PDF ("sc.pdf") rather than the joining report the code just wrote. The page also does not build or write its file reliably on the Mono/Linux setup we now test on. We want the joining report to read as a correct sentence and to be the file that gets shown.

The joining report builder creates a Document, builds a set of fonts, and writes "jt.pdf" into the TempPhotos folder. It builds the main sentence from chunk1 through chunk7 inside one Phrase. chunk4 holds " for the post of " plus the designation, but it is never added to newphrase1. So the finished letter goes straight from the order date to the department. chunk5 and chunk6 start with "in" and have no leading space, while every other chunk starts with one. That is why the words join together in the output. The fix is to add chunk4 in its place between chunk3 and chunk5, and to give chunk5 and chunk6 a leading space like the others.

On success, the code stores a file name in Session["receiptno"] so that a later request can serve that PDF. It currently stores "sc.pdf", which looks like a leftover from another generator, even though the file it just wrote is "jt.pdf". The new viewer page reads Session["receiptno"] and writes "~/TempPhotos/" plus that name to the response. With the current value it would serve whatever sc.pdf is on disk. The stored name has to match newFilepath. I'll keep it a literal "jt.pdf" to match how the file name is written above. Deriving one from the other would be a larger refactor than this needs.

For portability, the MapPath argument uses backslashes ("~\\TempPhotos\\") and the file is joined with "\\". On Mono under Linux that is probably not treated as a directory separator, so the file would land under an odd name or fail to open. Forward slashes work with MapPath and on both platforms, so I'll switch to "~/TempPhotos/" and "/". The result may contain a doubled slash where the mapped path already ends in one. The filesystem should tolerate that, but it's worth checking in the test.

The font lines use BaseColor.BLACK. The sibling generators are being moved to BaseColor.Black at the same time, which suggests the iTextSharp build referenced here exposes the colour under that name. I'll follow them so all the letter pages compile against the same assembly. The using NsCAP directive is probably unused in this page, or no longer resolves. I'll drop it, but I still need to confirm that nothing in the file refers to a type from that namespace.

The other generators now declare their AjaxMethod with HttpSessionStateRequirement.ReadWrite, because they write to the session. This method also writes Session["receiptno"]. I still need to check how it is exposed and whether its session access allows writes. If it only has read access, the corrected file name might never persist, and the viewer would still serve the wrong file.

A test should run the generator under the shared test helper that sets HttpContext.Current to a site rooted in a temp directory with a TempPhotos folder and a fresh session. After the call, it should assert three things: Session["receiptno"] equals "jt.pdf", that file exists under TempPhotos, and the extracted PDF text contains "for the post of" followed by the designation, with spaces before "in the department of" and "in Riverbend Institute of Technology". A gender of "F" versus anything else could also pin the "D/o"/"S/o" choice, but that behaviour isn't changing.